The renewal wizard still refers to everything by the old MG2S prefix: its form types, the user-defined fields on service contracts and quotes, and the user tables it writes events and alerts into. The add-on's objects are now registered under the IXVINOR prefix, so the wizard no longer recognises its own forms and reads and writes fields and tables that no longer exist under those names. Renewal (standard, deal and maintenance) has to work again against the IXVINOR names, consistently with the commissioning and termination wizards being moved the same way.

Today the renewal validation routine branches on oForm.TypeEx with literals such as "MG2S_FAssREN", "MG2S_FAssREND" and "MG2S_FAssRENE". It picks the cancellation object, decides whether to regenerate the model quote, and chooses the deal-specific or maintenance-specific paths from those strings. Along the way it reads and writes U_MG2S_Chantier on the model quote, sets U_MG2S_FININIT, U_MG2S_FINCTR and U_MG2S_TermEchu on the new contract, and runs an UPDATE on OCTR for U_MG2S_CTRREN and U_MG2S_SUIVIREN. It also inserts into [@MG2S_LOCAONE_EVTFE] and [@MG2S_LOCAONE_EVTCS], reads deal durations from [@MG2S_DEALFE], and adds a row through SBOcomp.UserTables.Item("MG2S_ContratService").

The root issue is that none of these names are resolved indirectly. Every one is a hard-coded literal. Once the forms, fields and tables carry the IXVINOR prefix, the Select Case and If tests stop matching, field lookups fail, and the raw SQL targets tables and columns that are not there. So every runtime string that names one of these objects has to switch to IXVINOR.

I could centralise the prefix in one constant and build each name from it, which would make a future rename trivial. But the sibling wizards for commissioning and contract termination, which are being moved in the same pass, also use plain literals. Introducing a prefix helper in just this module would leave the codebase half-converted and make the change much less mechanical to review. I keep it a straight one-for-one replacement of the literal names, in the same spots, with no change to logic, SQL shape or ordering. Log messages that name the tables switch too, so the logs point at the real objects. A couple of explanatory comments still say MG2S. They have no runtime effect, and I leave them for a later tidy-up rather than mix edits into this pass.

The substitutions have to be complete and exact. The bracketed SQL form needs the @ prefix kept ([@IXVINOR_LOCAONE_EVTFE]), while the UserTables.Item call takes the name without it ("IXVINOR_ContratService"). Both the INSERT target and the FROM clause of each max(code)+1 statement must change together, or the key would be computed from the wrong table. The combined test on the three renewal types before the model-quote generation must list all three new names. Otherwise one wizard type would silently skip the quote update. The final Select Case that offers the amendment lists both REN and REND, and both must be renamed.

Outside this module, the form definitions, the metadata that creates the UDFs and UDTs, and any queries or formatted searches still using MG2S probably need the same rename. Those still need a look, along with the other wizards beyond commissioning and termination. Existing databases will also need their objects present under the new names, which is a deployment concern rather than something this code handles.

A test should open each of the three renewal wizard types and confirm the expected path runs. It should check that a standard renewal builds the long-duration cancellation object, that a deal renewal also sets IsDealRenew and closes the old commitment, and that a maintenance renewal attaches the equipment cards. After validation, it should check that the new contract carries the end-date and TermEchu fields, and that the old contract points to the new one with SUIVIREN set to '-'. It should also confirm that event rows appear in both IXVINOR event tables with sequential codes, and that one alert row exists in IXVINOR_ContratService keyed by the new contract ID.